While a trip is being recorded, the map should show exactly one start-of-route marker, no matter how many GPS fixes arrive. The login-and-record test does not check this, so duplicate or missing start markers could slip through unnoticed.

The test logs in and then calls the RecordTrip helper with two GPS points. That helper drives the whole recording and hands back only the final screen. Because of that, I can't look at the map while recording is still running. I want to check the map at that moment, after several position updates, because that is where a start marker could be added again or lost.

So I inline the steps in this test. I tap rightCommand and popupButton, which probably starts recording, then send three gps fixes. More than two fixes means the marker logic runs over repeated updates. Then I ask AndroidHost.Map() for markers whose icon is the startofmyroute drawable and assert there is exactly one. The markers are UI objects, so the query has to run inside Device.RunOnUiThreadAndWait.

I could give RecordTrip a callback instead. Other tests probably use that helper, though, and a one-off check reads better inline. The final tap on rightCommand gives me the screen. The RouteEditFragment and "1 tracks" assertions after it stay as they are. Whatever code places the marker may also need a look if this assertion fails.